The driver tests cover the software-controlled filter lifecycle twice. SoftwareDriverTests drives FunctionInstaller directly through a hand-rolled sequence meant to copy what the SW filter device does: bind the handle, set the hardware config, start, stop on pause, start again on resume. DeviceControlConnectorTests does the same thing through the real connector. The hand-rolled copy can drift from real usage without anyone noticing. The lifecycle should be verified in one place, through the real caller. The driver-level tests should keep only what the connector cannot reach: macro frames, dynamic enumeration, and filter commands issued out of turn.

Right now SoftwareDriverTests has a BindAndStart helper. It calls UpdateFilterHandle, UpdateHardwareConfig with a made-up mouse (0x1234/0x0042, 8-bit buttons) and StartFilterFunction with a KEY_C config. Two tests build on it. MouseFilterIsBoundConfiguredAndStarted reads back the start flag, the product id at offset 6 of the 33-byte hardware config, the button-4 function and the button count in the 384-byte filter config, and the vendor id via GetFilterDeviceInfo. StopPauseAndResumeReachTheDriver stops, checks for the KEY_RESET_ALL macro, stops again expecting InvalidStatus, then restarts with KEY_A. The header comment admits the sequence is only "in the order the SW filter device uses it". That is the weakness: the order is written down a second time here, and nothing ties it to the order the code actually runs.

DeviceControlConnectorTests already exercises the real path. Arrive produces a started filter with MOUSE_BUTTON1, and PauseAllDevices and ResumeAllDevices toggle Started. So I'll move the checks that matter into those tests and delete the duplicates. In the arrival test I'll read the 33-byte SetFilterHardwareConfig buffer for usage 2 and assert product id 0x0042 at offset 6. In the pause test I'll read the 31-byte SendMacro frame and assert it starts with KEY_RESET_ALL, because the stop resets held macro keys first. The vendor-id check through GetFilterDeviceInfo and the exact config-layout assertions go away. GetSameModelCount with 0x1234/0x0042 already covers identity at the connector level, and Button1 covers the function mapping.

One case the connector probably never produces is a stop on a filter that is already stopped. The driver answers "not started", no stop is sent, and StopFilterFunction still returns true while LastOperateResultCode is InvalidStatus. That is an out-of-turn command, which is exactly what this file should keep. I'll fold it into the existing unbound test and rename it StartBeforeTheHandleIsSetIsRefusedAndStopOfAStoppedFilterIsSkipped. After the refused start, I'll call UpdateFilterHandle and then StopFilterFunction, and assert true plus InvalidStatus. That needs no hardware config and no start, which keeps it minimal.

I considered leaving BindAndStart in place and just adding the connector assertions. The overlap would stay, though, and the next change to the SW filter ordering would leave a passing test that describes an order nobody uses. Removing it is cleaner. The header comment needs rewriting too. It should say what the file now covers (macro frames and their reset, the dynamic-enumeration setting, filter commands out of turn) and point to DeviceControlConnectorTests for the start/stop/restart lifecycle.

Helpers like Sent and the MAPP_CONFIG_BUTTON_4 and MAPP_CONFIG_BUTTON_MAX constants may lose their last users here. I need to check whether the macro and dynamic-enumeration tests still use Sent, and whether Config(MappFunc.KEY_C) is still referenced. It is, by the unbound test. Anything left dead should probably go, but I won't assume which until I look. In the connector tests I'm calling SentData with the fully qualified MappDriver.NativeMethods.Function enum, which is presumably how that file reaches the stub export.

The tests should pin down four things. Through the connector, a real arrival delivers the mouse's product id to the driver, and a real pause sends the reset-all macro before stopping. At the driver level, an out-of-turn stop reports success and records InvalidStatus, and a start before the handle is set still fails without any SetFilterFunction data reaching the stub.